Bullet hit detection no longer builds because the "is this character dead?" checks do not agree on how to name the death state. This file asks for a `Death` member nested in `character`, while other code uses `character.角色状态.死亡` or `PlayerState.dead`. The death state should be referred to one way everywhere, so the project compiles again. Bullets must still skip dead or zero-HP characters when they scan for, resolve, count or collide with targets.

In this part of 子弹Base, four places guard against hitting dead characters. They are the child scan with the 0.35 radius, the collider-to-character lookup that falls back to GetComponentInParent, the hostile-target counter that stops once it finds a second target, and the trigger handler that then checks 位于可受击层级. Each one compares `vic.状态` against `character.角色状态.Death`. Other files spell the same check as `character.角色状态.死亡`, and 符卡套装 uses `PlayerState.dead`. So the death state has at least three names, and the `Death` member does not match the 死亡 spelling the rest of the code uses. That mismatch is probably what breaks the build here.

I am standardising on a single shared state type, referenced as `角色状态.死亡`, and updating every caller to that form. The `character`-nested spelling will no longer be the one callers use. For this file that means swapping the enum reference in all four guards. The `true_hp <= 0` checks and the hostility and layer checks around them keep their current form. The other callers of the old spellings need the same edit. This includes the other partial of 子弹Base, SkillBase, the set effects, 新BUFF机制 and the pet limiter. I still need to look for any other file that refers to the nested enum. A test should confirm that a bullet skips a character in the death state even when its HP is above zero. It should also confirm that a dead enemy is not counted as a second hostile target.